The WFNotifyTests fixture still seeds a role and its members into dt_wf.roles and dt_wf.role_users. Stage executors now resolve roles through organisational positions, so the test data should describe the role "Технолог" and its users the new way. Otherwise the notification tests stop reflecting real behaviour.

The setup SQL in WFNotifyTests inserts role 7 "Технолог" into dt_wf.roles and links users 3, 4 and 5 through dt_wf.role_users. Stage 20 then lists an executor with id_role 7 next to user 2. I expect roles now come from md_types.org_units, with membership in md_types.position_users, so the old tables probably no longer feed executor resolution, or no longer exist. I'll seed id 7 into org_units with type 1 and the same name, and link users 3, 4 and 5 via id_position/id_user. Keeping the id at 7 means stage_executors and the rest of the fixture stay as they are. I still need to confirm that type 1 is the right unit type for a position.

The test should still pin down the same things. Members of role 7 receive executor notifications. User 5 stays excluded by ignore_users. Sidorov and orlov have empty emails, which should still be handled as before.